Lua scripts expect these components under the DGS_ names, such as DGS_PointerEventListener, but the bindings publish them only under their C# type names. Scripts that use typeof(DGS_...) cannot reach those classes. Each binding should expose its class under the name scripts use.

Today each wrap calls BeginClass with null as the third argument or leaves it out, so the Lua global follows the C# type name (SELDAVEX_PointerEventListener and the rest). Scripts written against DGS_ names cannot find them. I don't want to rename the C# types, because scene objects and string lookups depend on them. Instead I pass the Lua-facing name explicitly to BeginClass and rename the wrap classes to match. HP_ScratchImageWrap.Register takes an optional name, probably so the same type can also be registered as BY_ScratchImage. The binder registration calls still need a look so they use the renamed wraps.

In this test, only the typeof in the Lua string has to change to DGS_PointerEventListener. GetComponent('SELDAVEX_PointerEventListener') by string still resolves through Unity's C# type name, so that call stays as it is. The test should still pin down that clicking the listener left on 'b' throws LuaException after 'a' is destroyed, and that the onClick on the new 'c' listener never runs, so other stays nil.